Opening the daily lotto popup a second time in the same session makes it act as if the previously won items had been given twice. The saved record of given items is added again on top of the old in-memory list. Each opening should start from the saved state only, so repeat visits behave like the first.

StartSpin reads the "DailyLottoItemsGiven" string from Profile.Instance and adds those saved ids into mItemsAlreadyGiven. Its own comment warns that the list is cleared only by InitializeLotto, and that calling StartSpin again without clearing first adds the saved ids a second time. The display path calls ToggleButtonEnabled, sets isBackActive, and then goes straight to StartSpin, OnDisplay and Push. Nothing there resets the list, so a second opening duplicates the entries.

The least invasive fix is to call InitializeLotto just before StartSpin in the display path. That matches the contract StartSpin already states. Clearing inside StartSpin would hide the dependency, and it might wipe state that other callers of StartSpin rely on. I should check that InitializeLotto does not also reset anything the popup still needs at that point. I also need to rewrite the StartSpin comment so it states the precondition: callers clear the list first through InitializeLotto. A test should open the popup twice and check that mItemsAlreadyGiven matches the saved ids exactly, with no duplicates.